Tests build algorithm tools by swapping in a freshly made list of canvas regions, so a tool under test does not match what the application creates when a user adds it. Region types, names and other defaults the tool starts with are lost. Tests should use tools set up the way adding a tool in the application sets them up, so they catch real behaviour.

Right now this file uses GraspToolTests.Create, both for the GraspLine tool in setup and for the PositionCorrectionByTemplateMatch tool in the restart test. Create replaces ICanvasToolRequired.CanvasTools with new CanvasToolInfo objects built from the given ROIs and then sets the image. That drops the CanvasToolType and display names the tool's own default regions carry. A saved-and-reloaded flow then holds regions the UI would never produce, so a restart test can pass or fail for the wrong reason. GraspToolTests already has a helper that takes the factory tool with its starting regions and redraws each one in order onto the given ROI. I mean to make that helper, Add, the only path and delete Create, not patch Create, so there is one way to build a tool in tests. Both call sites here pass a tool from NewTool rather than a code, so Add probably needs an overload for an existing instance, and that needs checking.

Edge cases: a GraspLineRoi has to land on a grasp region as itself, and a plain rectangle has to land on whatever shape the tool's region is. The correction tool gets two rectangles, so it must start with at least two regions. Other test files that call Create or build CanvasTools by hand need the same switch. The stain/flaw tools also need explicit two-rectangle defaults for detection and search regions so that Add has regions to redraw onto. The restart test should still show both tools judging parts after a reload.